Items on the CAD view are drawn too small. A label, value, unit, line or drawn text is only as wide and tall as the distance to the start of its last spanned cell, not to its end. A one-cell item gets zero width and height, and its font size is worked out from that height. With column widths 50 and 30, an item spanning both columns should be 80 wide, not 50. Every item should fill all the cells it spans, so that layouts look as designed and text is sized to its real cell height.

Right now every place that builds a CAD item takes its size from the `columnPix` and `rowPix` boundary arrays. For width it subtracts `columnPix[start]` from `columnPix[start + span - 1]`, and it does the same for height with rows. `columnPix[i]` reads as the pixel position where column i begins. So that subtraction measures from the start of the first cell to the start of the last cell. It leaves out the last cell entirely. The comment over the label case even says so: 50 over widths 50, 30, and 0 for a span of one.

This is the cause of the undersized items. It also hurts text, because the height `h` is passed into `CalcFontsize` along with the Y offset. A single-row label, value or unit gets a height of zero, and the font size is computed from nothing. The fix is to measure to the start of the cell just past the span, `columnPix[start + span]`, which is the end of the last spanned cell. A span of one then yields exactly that cell's width or height.

I could instead keep the current index and add the width of the last cell. That needs a separate widths array or a second lookup, and it repeats the same arithmetic in five places. Since the arrays already hold cumulative boundaries, the next boundary is the natural end point. I'll use it everywhere so the formula stays identical across the label, value and unit blocks in the field loop, the `CadLines` loop, and the drawn-field loop. Fixing only the labels would leave lines and values out of step with the text beside them. I'll also rewrite the label comment to describe the new meaning: 80 for the two-column example, and the cell width for a span of one.

The main edge case is the last column or row. With the new index, an item that ends in the final column reads `columnPix[columnCount]`. That only works if the boundary arrays carry one more entry than there are columns and rows, holding the far edge. I still need to look at where `columnPix` and `rowPix` are filled. If they hold only start positions, I must extend them by one closing boundary. Otherwise items in the last column or row will throw an index error where they used to just render too small. A span of zero would now give zero size instead of reaching backwards one index; that input probably shouldn't occur, but it is worth a glance at how spans are defaulted.

Any code that has been compensating for the zero-sized cells, such as offsets or font-size constants tuned against the old heights, may now overshoot. Probably `CalcFontsize` and the stored Xoffset/Yoffset values deserve a check once real sizes reach them. The rule that a value item is added even when the field is null stays as it is. So does the rule that drawn fields with null or empty text are skipped.

A test should build a small grid with column widths 50 and 30. It should assert that an item at column 0 with colspan 2 gets width 80 and that a colspan-1 item gets 50, with the same checks for rows. It should place items in the last column and last row to prove the boundary arrays are long enough. It should also confirm that each of the five item kinds gets the same size for the same span.